The east wrestler, west wrestler and Guuji parameter fields on the sumo ring can be null when the ring is created from code rather than deserialized by Unity. Any access then throws. These three role parameters should always exist as usable objects from construction on.

Right now m_EastSumoWrestler, m_WestSumoWrestler and m_Guuji are declared with no initializer. Unity's serializer probably fills them in when a scene or prefab loads, if SumoWrestlerParam is a serializable class. When a SumoRing is built in code, or added before serialization runs, the references stay null, and anything that reads wrestler or Guuji settings fails with a null reference.

The simplest fix is to initialize each field with a new SumoWrestlerParam at declaration, so it is valid regardless of how the object came to exist. Lazy null checks in each getter would also work, but these are public fields read directly, so every caller would need the guard. This relies on SumoWrestlerParam having a parameterless constructor, which I still need to check. Serialized data still overwrites the defaults on load, so existing scenes keep their values. The list fields still default to null, and I'm leaving them alone. A test should create a SumoRing without loading a scene and assert that all three params are non-null.